When the tool's main view closes, its view model keeps running. The IP timer keeps firing and re-arming itself. The loading timer stays alive. The model also stays subscribed to the loading and progress-bar events, so a closed view still reacts to them and is never released. Once the view goes away, all of this should stop and the model should let go of the event aggregator.

Right now ToolMainViewModel owns two System.Timers.Timer instances. One clears the busy flag, and the other, _IPtimer, refreshes the local IP text. IPTimer_Elapsed restarts _IPtimer in its finally block on every tick, so the IP loop never ends on its own. The constructor subscribes SetLoadingView and SetProgessBarView to LoadingEvent and ProgressBarEvent through the aggregator. Nothing ever undoes any of this, so after the view closes the model keeps ticking and stays referenced by the aggregator.

I'll make the model IDisposable. Dispose stops both timers and unsubscribes both handlers. The view calls it from its Unloaded handler through its DataContext, since the view is the only thing that knows when it has closed. Stopping _IPtimer alone isn't enough. A tick that is already running inside its async body would reach the finally and call Start again. So I add a _closed flag: Dispose sets it, and the finally re-arms the timer only when it is unset. The flag isn't synchronized, so a tick that reads it just before Dispose sets it can probably still re-arm once; I'll keep that in mind. Unloaded can also fire more than once in WPF, so Dispose must tolerate repeated calls. Stop and Unsubscribe should be harmless to repeat, though that probably deserves a check. A test should confirm two things after Dispose: publishing LoadingEvent no longer changes IsLoading, and the IP timer does not start again.